References to VariableSizedGridElementDescription and its nested Configuration type in the SolnoRo code still point at the global namespace, but the type lives under BRIDEZA. The DynamicCarouselTileRoot constructor, its m_config field accessor, and related members in other files therefore refer to a type that does not resolve there, so the code fails to compile. Every reference should name the type where it actually lives, so the project builds and the wrappers bind to the right class.

DynamicCarouselTileRoot takes a config of type global::VariableSizedGridElementDescription.Configuration in its constructor. The m_config getter reads the field pointer at the native offset and hands back either null or a wrapper from Il2CppObjectPool.Get with that same global-qualified type. Because the names are written with the global:: prefix, a using BRIDEZA directive cannot help. The compiler looks only at the root namespace, so the name fails to resolve now that the type sits in BRIDEZA. I'll change each occurrence to global::BRIDEZA.VariableSizedGridElementDescription.Configuration. That covers the constructor parameter, the property type, the local, and the generic argument to Get. I'll keep the full qualification rather than drop the prefix. The prefix is used throughout these bindings, and it avoids clashes with similarly named types in SolnoRo.

The same fix has to go through the other places that name the type: the GridElementConfigLookup and m_gridElementConfigLookup dictionaries, GetPath in DescriptionAvailabilityCollection, and the Configuration alias in a SolnoRo file. Separately, another file has using BRIDEZA.VirtualisedList. VirtualisedList is a type, not a namespace, so that line must become using static. The pointer read, the null check and the pool lookup stay exactly as they are. A build that succeeds is the main check. A useful runtime test would build a DynamicCarouselTileRoot with a config and read m_config back, expecting a wrapper of the BRIDEZA Configuration type, or null when the native field is unset.